The saved-workspace cap of 50 is written out as a literal in more than one place: the add-workspace view model and the view model that shows the registration counter. The counter's start point of 47 is also a literal. These values can drift apart. The cap and the counter threshold should each be defined once and shared, so the add flow and the counter band always agree.

In AddWorkspaceViewModel, MaxSavedWorkspaces is a private const set to the literal 50. In the other view model, the counter logic sets max to 50 and checks count >= 47 before showing CounterText. Nothing ties these numbers together. If someone changes one, the add flow could block at a different count than the one the counter reports, or the counter could appear at a point that no longer sits three below the cap. I want one shared home for these values. I'll reference ApplicationConstants.MaxSavedRegistrations from both view models and use ApplicationConstants.SavedRegistrationsCounterThreshold for the 47.

In AddWorkspaceViewModel I'm keeping MaxSavedWorkspaces as a local alias that points at the shared constant. Keeping the alias means its existing call sites stay untouched. The Constants namespace needs a using in both files. Behavior should not change at all, as long as the shared values are 50 and 47.

The comment beside the counter still names 47 and 50 in prose. I'll leave it, but it can go stale if the values change. A test should pin these cases:
- adding is refused at exactly the cap;
- at 46 registrations the counter stays hidden;
- at 47 it appears;
- at the cap it shows the at-cap message.